The team-loading code is hard to read and maintain. The public field that holds the free-agent goalkeeper pool is misspelled "galeiros" instead of "goleiros", so every caller, including the squad tests and the release-player flow, has to repeat the typo. The starting-budget setup uses vague names such as renda, renda2 and x. The XML loader carries unused locals and redundant casts and conversions. I want the field spelled correctly everywhere, with clear names and no dead code. Gameplay must not change: same budgets, same crowd sizes, same loaded teams and players.

The class exposes five free-agent pools: galeiros, zagueiros, laterais, meias and atacantes. They are filled during load by matching team names such as "SEM EQUIPE #G". "galeiros" is just a misspelling of goleiros, the goalkeepers. Because the field is public, the typo has spread to callers. The code that dispenses a goalkeeper calls atual.galeiros.AdicionarJogador, and the SquadTests assertions read Sessao.Adm.galeiros. I'll rename the field and its assignment in the load loop, then update those two callers in the same change so everything compiles. I should search the project for any other reference, including scene or prefab data if this class is serialized by Unity. Since the pool is reassigned from the "SEM EQUIPE #G" team on every load, a lost serialized value probably doesn't matter, but it's worth a look.

In the budget setup, renda is really the fixed crowd size of 16000, and renda2 is the base balance of 20000000. I'll call them torcida and saldoInicial, and call the random 0–9 bonus percentage acrescimo. The current expression divides as integers first, then multiplies by 1.0f and casts back to int. I want to drop that float round trip. Before I do, I need to be sure the result can't change. The divisor is divisao + 1, so for divisions 0 through 3 the quotients are 20000000, 10000000, 6666666 and 5000000. Each of these is exactly representable as a float, so the cast hands back the same integer. The same holds for 16000. Dropping the float step keeps the values identical and makes the intent plain.

I'll leave the per-division branches alone, including the odd division by 1 for divisao 1 and the extra division by 5 for divisions 2 and 3. Tidying those would be a balance decision, not a cleanup. A team with some other division value would still fall through every branch and stay out of the four lists, just as it does now.

In LoadData, the folder string from GetCurrentDirectory is never used. The XmlReaderSettings object is built and configured but never passed to anything. Removing both has no effect. reader.Name is already a string, so the ToString in the switch is noise. The indexer on the reader returns a string, so the "as string" casts on NomeCom, NomeCur and Nome do nothing. A missing attribute still gives null either way. The (int) casts on the parsed star count and stadium capacity are casts from int to int.

The local named e in the player case is confusing, because e is also the loop variable for teams elsewhere in the file. jgStt is cryptic too. I'll rename them estrelinha and status, matching the attribute names. This is purely local, and the enum cast on the status stays as it is.

For tests, the existing SquadTests cases are the main guard once they use goleiros. A dispensed reserve goalkeeper must land in the goleiros pool, and the auction test must count free agents across all five pools. It would also help to pin down that after load each team's saldoDisponivel sits within the expected range for its division, from the base value up to that value plus a 9 percent bonus, and that torcida is 16000. That would show the arithmetic cleanup kept the numbers the same.